When version history is on and the existing main backup archive is damaged, a new local backup fails. The user cannot recover by taking a fresh backup. The damaged copy should just be dropped from the history, and the new snapshot should replace the broken main archive.

Today, before staging a new snapshot, the store copies the main archive to a historical path. It then runs BackupArchiveInspector.Inspect on that copy. If the copy is invalid, the store deletes it and throws InvalidOperationException, so the whole backup aborts. That turns a corrupted main archive into a dead end: every later backup attempt inspects the same broken file and fails again. The only way out would be for the user to delete the file by hand. The check's comment says it aborts so the main archive is left untouched, but avoiding a bad version in history does not require blocking its replacement.

So on an invalid inspection I keep the best-effort delete, which swallows IOException, and return instead of throwing. The checksum and version bookkeeping are skipped, and the caller goes on to stage the new snapshot over the main archive. I will update the comment to match. I should check that the caller really does proceed to write the snapshot after this step returns. A test should create a backup, enable VersionHistoryEnabled, overwrite the archive with non-zip text, back up again, and assert that the new archive inspects as valid.